Device login setup has two bugs. When the current primary training device is missing from the primary-training device list, the flow can crash after a declined tracker prompt. And when the user abandons registration at the factory-reset prompt, a success result comes back. Abandoning should report failure, and the missing-device case should not crash.

After the tracker prompt is declined, the code checks whether this device is PrimaryTrainingCapable. It also looks up the current primaryTrainingDevice in primaryTrainingDevices with First and compares its Weight against currentPtDeviceRank. First throws if the device is not in that list, and that can probably happen when the list is built separately from the current primary. I'll switch to FirstOrDefault and use a null-conditional on Weight. A null Weight makes the less-than comparison false, so the role simply doesn't move. That seems right: with nothing known to compare against, the device should stay as it is. The wearableDevices lookup for m_device.UnitId keeps First, because this device should always be there.

In the factory-reset branch, when ShowModal returns false, ConnectLoginResult is built with true as the first argument even though hasStoppedSetup is true. That reads as success. It should be false. Callers that check the success flag still need a look to confirm they treat the abandoned case correctly. Tests should cover three things: an absent primary device causes no exception and no promotion, a present lighter-weight device still promotes, and declining the modal returns a non-successful result with hasStoppedSetup set.